The parameter-file restore check hard-codes 16 as the MAVLink param_id length limit, and other code that builds MAVLink payloads repeats the same numbers. The limit should come from one shared definition so the restore validation can't drift from what is actually written to the wire.

Today ParameterRestore rejects a line when its name is longer than 16 characters. The comment explains why: MAVLink param_id is 16 bytes, and a longer name would be silently truncated into a different parameter. The rule is right, but the 16 is a loose literal. The request builder separately writes param_id into a 16-byte span at its own hard-coded offsets. If those ever disagree, the guard stops protecting anything.

Since payload layout constants are being gathered into MavlinkPayloads, I'll compare against MavlinkPayloads.ParamSet.IdLength. PARAM_SET is the message a restore actually sends, so its id length is the right bound. I'm also adding the Fenbetix.Core.Mavlink using. The comparison stays strictly greater-than, so a name of exactly the limit is still accepted. The error text still says 16 characters. A test should pin both sides of the boundary: a name at the limit passes, and one character longer yields a ParameterFileError.